The XY chart code that reads and writes the per-curve and per-axis state records uses short, meaningless field names such as zsb, zsc, zsd, zse, zre, zqk, zql, zqm, zrk and zpo. Anyone trying to follow change detection, the per-client axis range swapping or the grid drawing has to work out each field's purpose from how it is used. I want those record fields to have descriptive names everywhere the chart touches them, so the code can be read and reviewed. Chart behaviour must stay exactly the same.

In this file the chart state records are used in four places. Change detection compares each enabled curve's curve.VisuData.zsb with the cached SeriesSettings[curveIndex].zsb. On a mismatch it stores the value masked with 65535, sets zsc and sets curvesChanged. The multi-client loop loads each other client's axis range into the shared CurrentPlotSettings through zvn and zwi, using zqk, zql and zqm, when zre is set. It then converts the offsets with kzn and afterwards puts this client's own values back. There is also the segment-count setter that reaches into zse, and the grid paint that checks zrk.zpo > 0.

The problem is readability, not logic. These fields hold real meaning: whether the axis record is populated, the two event handlers, the element handle, the cached curve id, the pending-draw and drawn-this-pass flags, and the segment array. Nothing in their names says so. The field declarations themselves get descriptive names. Every use has to follow, in this file and in the other chart files that share the records, which probably means the record definitions and every caller.

My mapping for SeriesSettings is zsb to CurveId, zsc to IsVisible, zsd to IsHighlighted and zse to Segments. For AxisSettings it is zre to Visible, zqk to AxisVisuHandler, zql to LabelVisuHandler, zqm to Plot, zrk to MainPoint with its zpo becoming Width, zrg to IsAutoScale, zrf to ElementBase, zrm to Series and zru to Curves. Elsewhere aapt becomes MinTime, matching its partner MaxTime in the band-colour comparison. I rename the fields rather than wrapping them in accessor properties. Wrappers would keep two names alive for the same storage and leave the opaque ones reachable. A straight rename lets the compiler find every use, because any reference I miss simply fails to build.

The scope is the state records only. curve.VisuData.zsb keeps its name, so the comparison still reads the curve data's zsb against the settings record's CurveId. The plot-settings methods zvn, zwi and kzn, and axis.VisuSettings.ztn, also stay as they are. Renaming them would spread into other types. Existing comments still mention zsc and zsd, for example the note about which curves are drawn, and those need a look so they don't point at names that no longer exist.

The expressions must keep their exact form. That covers the non-short-circuit &, the & 65535 mask, the > 0 test on the main point width, and the == -1 check elsewhere. The ReferenceEquals guards against NullObject on Segments and on AxisSettings also stay in place. Only identifiers change, so no operator or bound should move.

A test should check that behaviour is unchanged. Altering a curve's zsb sets the pending flag and curvesChanged exactly once, and does not report the same value again on the next cycle. A draw pass clears both per-curve flags afterwards. With two clients, each client's OffsetX, DeltaX, OffsetY and DeltaY come out in that client's scale, and the shared axis ends up holding the current client's range. Setting a segment count on an out-of-range index, or on a curve whose segment array is NullObject, still does nothing.